The add-in is being rebranded from Docmo to Evrinix, and the shared library, the settings project and the global workbook reference now carry the new name. The account settings module still refers to the old Docmo settings project and the old workbook global, so it no longer builds against the renamed pieces, and account settings are never read or saved. Bring this module in line with the new names so the add-in compiles and reads and writes account settings as before. The wording users see in its dialogs stays as it is for now.

Account_Settings_Interface reaches the account ID and licence flags through Docmo_Control_Panel.MySettings.Default, and reads the "NIRA" workbook setting through FindPropertyValue on the global wbDocmo. Elsewhere in the project those names are going away. The import becomes Evrinix_Shared, every use of wbDocmo becomes wbEvrinix, and the control panel settings are presumably now reached as Evrinix_Control_Panel. Left alone, this module would point at names that no longer exist, the build would fail, and no account setting would be read or written.

The fix is a straight rename in this module: wbDocmo becomes wbEvrinix in the FindPropertyValue call, and every Docmo_Control_Panel.MySettings.Default access becomes Evrinix_Control_Panel. That covers the Account_ID read in both places, the Account_ID write in the "NIRA" branch, and the three assignments in the OK branch of the error Select. I could add an alias or a compatibility wrapper that keeps the old names working. But the rest of the project is switching to the new names directly, and two names for one thing would only confuse later readers. I keep the control flow as it is: the Try/Catch around the settings reads and the "NIRA" write, the MsgBox prompts, and the Select on errorMessage. The OK branch assignments still sit outside a Try, as they do today.

I am deliberately leaving the user-facing text alone: "Docmo Control Panel", the "Docmo Authentication" titles, and the "Docmo Free Trial" value. Renaming a stored Account_ID value would change what existing installs have saved, and that needs its own decision. The ribbon still calls Account_Settings_Interface.DocmoLicense.Free and Is_Workbook_a_DocmoWorkbook, so the licence enum in this module probably keeps its Docmo name. I should confirm that before building.

What remains to check is that the settings project really does expose Evrinix_Control_Panel.MySettings, and that no other module still names Docmo_Control_Panel. For tests, I want a clean build first. Then, with the control panel installed, the account ID should read and save through the renamed settings. When the panel is missing, the same "not accessible" prompts should still appear.